Calling Clear on this fade component stops the fade tween but leaves the queued completion callback alive. That callback still fires after delay plus duration and can act on state the caller has already reset or torn down. Clear should cancel the pending completion as well, so a cleared fade has no further effects.

Today, Fade builds a tween sequence stored in _fadeSequence and, separately, calls DOVirtual.DelayedCall(delay + duration, actionAfterComplete, true). That call uses real time, not timeScale, and its returned tween is thrown away. Clear only does _fadeSequence.Kill(false), and its doc comment even admits the DelayedCall is not cancelled. So if a fade is interrupted, actionAfterComplete still runs later against whatever the caller has set up since.

I'll keep the returned tween in a private Tween field and kill it in Clear next to the sequence, using Kill(false) so the callback does not run. I could instead append the callback to _fadeSequence. But the existing comment treats the independent timer that ignores timeScale as deliberate, and the sequence may behave differently, so a field is the smaller change. Killing a null or already-finished tween should be harmless in DOTween, which covers Clear running before any Fade. A test should check that Clear called before delay plus duration stops actionAfterComplete from firing. It is also worth checking whether Fade should clear the previous completion call before queuing a new one.